The test for counting unprocessed messages wipes and fills dbo.imexpr directly, as though it were a table. imexpr counts the messages kept in impr, so the test should seed its data through the service that stores messages. It should reach both services the way real clients do, not by constructing ImexprImplementation directly. The test should check the counts and the oldest date that clients actually receive.

Today ImexprZaehltDieUnbearbeitetenMeldungen deletes from dbo.imexpr and inserts four rows straight into it. It then news up ImexprImplementation and checks HoleAeltesteDatum and HoleAnzahl. The messages actually live in dbo.impr, and imexpr only counts over them. A server test beside this one makes the same fix: it deletes from dbo.impr, inserts into impr with impr_key_impr and impr_bearbeitet, and reaches the service over a ChannelFactory. So my test should clear dbo.impr. Instead of raw SQL, I will write each message through the IImprService channel from Dienste.Kanal, calling SpeicherMeldung. That exercises the real write path, and the expected counts then depend on what ImprImplementation persists. I also get the IImexprService the same way, so serialization of the results is covered.

The four tuples stay the same as before. There are two unprocessed type-1 'F' rows, one unprocessed type-2 'OK' row, and one processed type-1 'F' row from 2025 that must not count. Type and the processed flag go in as bytes. The other SpeicherMeldung arguments are filler (5, 2, "17", "kabo" and so on). Each call is asserted to have no error, so a failed save shows up as a save failure and not as wrong counts. The expectation "1F2", "2OK1" stays unchanged, and HoleAeltesteDatum must still be null on an empty impr.